When I open a Fireworks PNG, the editor keeps the original source, but there is little I can do with it. I cannot see which pages, frames, layer names, gradients or symbols it holds. I cannot write the original file back out byte for byte. I cannot set up empty pages that match the source pages, ready to load a PSD export into each one. Symbol states also don't line up, because each frame sits on its own canvas. I want all four of these so that migrating a Fireworks project is practical and the source is never lost.

Today the editor keeps the original PNG bytes as `FireworksSource` on the document, and `FireworksPng.ReadNames` already returns groups, layer names and pages. Passing -1 to it gives symbols. The existing recovery paths, `AddFireworksObjectPage` and `AddFireworksRecoveryPage`, turn objects into editable layers. Nothing lets a user look at the source, save it, or build matching empty pages. Symbol frames also come back each with their own `Origin`, `Width` and `Height`, so previewing or recovering them side by side makes the states jump around.

For symbol alignment I'll add a pure static helper, `AlignFireworksSymbolFrames`. It takes the union of every frame rectangle that has positive width and height. Each frame then gets the union's size and location, and every text block and outline is moved by that frame's origin minus the union origin. Making it static and internal lets tests call it with no form. `FireworksPage` and its items are records, so `with` keeps every other field as it is. If no frame has an area, the helper returns a copy of the list unchanged, because a union of nothing has no meaning. Empty frames still get the union size, so every state shares one canvas.

Blank pages come from a small dialog. It shows a `CheckedListBox` of the source pages, all ticked, with their sizes, plus a checkbox for one layer per Fireworks layer name. `AddFireworksPages` checks everything before it changes the project. The page count plus the existing members must not exceed `MaxPages`, each size must pass `Raster.ValidSize`, and with named layers a page may have at most 1024 layers. Checking first means a failure leaves no half-built project. Each page gets transparent full-size bitmaps, falling back to a single "Layer 1" when names are off or missing, and the first new tab is selected. I'd rather fail loudly with exceptions here than skip pages quietly.

The inspector is a read-only multiline `TextBox` in a modal form. It lists byte count, groups, layers, and per page the size, frame count, text and outline counts and play count, where 0 means forever. It also lists per-frame delays and hidden flags through `FireworksFrameLabel`, each linear fill's `Describe()`, and finally the symbols with their frame counts. I'm using a plain text report because it is easy to copy and needs no new control.

Saving the source uses the current document's bytes, or else those of the first project member that has any. The write goes to a uniquely named `.tmp` next to the target and is then moved over the target with overwrite. A `finally` removes the temporary file if the move didn't happen, so the target only ever holds a full copy. The two-argument overload lets a test skip the dialog.

Menu entries for choosing pages, inspecting and saving still need wiring, and I should look at where the other Fireworks commands are registered. Tests should pin down several things. Alignment should give every frame the union size and location, and shift objects by the correct offset, including a negative origin. The all-empty case should come back unchanged. Blank pages should respect the page limit and the layer-name option. A saved source should match the original byte for byte, and no temporary file should be left behind.